The revision conversion helpers now take generic row-based parameter names instead of sync-object names, and the table-name argument of the fast variant has a clearer name. The TissueTestReport V1 factory still uses the old names, so it no longer builds. It needs to compile again, with no change in what it does.

In this factory, two call sites build revisions. One calls ToDatabaseRevision with the named arguments SyncObjectID and SyncObject and passes SyncObj.TissueTestReportID and the TissueTestReport row. The other calls ToDatabaseRevisionFast with SyncObjectID and TableName and passes the ID and TissueTestReportFast.TableName. Those parameters are now called RowID and Row, and RowID and RevisionTableName for the fast variant. Named arguments bind by name, so both call sites fail to compile. I am keeping the named-argument style and only switching to the new names. Going back to positional arguments would hide a mix-up if the parameter order ever changed. The values passed in stay exactly the same. The Save(Revision) handling and the way the list is filled, which the comments describe, are left alone.

Other V1 factories probably use the same calls, so I should search the whole project for the old parameter names. A test only needs to check that applying a TissueTestReport revision, through both the normal path and the fast path, still gives a revision with the same row ID and table name as before.